When the character is levelled up from the endless-mode end screen, the caller's cost choice is ignored: the upgrade is always done without cost. Upgrades there should charge when the caller asks. The "already at top level" tip here and on the failure screen should behave like the in-menu one.

In UIEndless, Upgrade(_id, _lv, _cost) takes a _cost flag defaulting to true, but it calls a.upgrade(_lv, false). Every upgrade from this screen is therefore treated as free, whatever the caller passed. The fix is to forward _cost rather than hard-code it. I won't add a separate charging step around the call, since ActorInfo.upgrade already takes the flag. Its return codes, including -1, still go to the existing switch. Callers that really mean a free upgrade can still pass false.

The top-level path in both UIEndless and UIFail sets LevelUpCollider as the callback and calls PopUpTips(skillDef) with defaults only. I'll pass null, true, which is probably the variant that shows the tip text itself. Its exact behaviour still needs a look in UI_tips. A test should play a mission to death and level up through the revive screen and then UI_Fail until max level. Each press should raise the level by one, and a final press should show "当前角色已满级！" in UI_Tips/Label_tip01.